In the buffer persistence code, a variable named linkedListString holds a deserialized list of BufferedItem objects, not a string, which misleads readers. The folder-path helper also stores its result in a temporary that is only returned. Tidy both for readability, with no change in behaviour.

When the buffer is restored from disk, each file is read and JsonConvert deserializes it into a LinkedList<BufferedItem>. The result sits in a local called linkedListString, and the name suggests raw text. The code null-checks that list and feeds each item to AddToBuffer, announcing chat messages again. I am renaming the local to restoredItems so the name matches what it holds. The File.Exists guard, the null check and the loop body stay as they are. Renaming is enough; moving the logic to a helper would widen a cleanup that should be local.

The folder helper combines the LocalApplicationData path, created through SpecialFolderOption.Create, with RequestsBuffer.FolderName, assigns the result to serializedFilesFolder and returns it on the next line. Returning the Path.Combine expression directly drops a variable that adds nothing, and the explanatory comment above stays. Neither edit changes behaviour, so existing restore and serialization tests should pass untouched. If there is a test, it should confirm that serialized items still round-trip into the buffer.